The entity property setters across the Delo96 API entities are cluttered with explicit `(object)` casts on every value passed to `SetVal` or an indexer. I want them cleaned up so the entity classes read naturally and are easier to maintain, with no behavior change.

Each setter, such as ISN_FILELINK, PATH or FILE_EXTENSION here, calls `SetVal(index, (object)value)`. The getters cast `_values[i]` back to the typed value, so `SetVal` probably takes an `object`. If so, the explicit cast is redundant. Value types like `long`, `int?` and enums box implicitly. Strings convert implicitly as a reference conversion. Dropping the cast should produce the same IL.

The edge case to check is overloads. If `SetVal` or the indexer had a typed overload, say for `long` or `string`, removing the cast would silently route calls to it. I need to confirm there is only the `object` signature before sweeping every entity class, including the `LIST_ITEMS_Ref` constructor's indexer assignments. Nullable values that are null still box to null, so nothing changes there. A round-trip test should pin this down: set each property, read it back, and check that null nullables and enums survive unchanged.